When profiles are loaded for a set of selected document objects, the resulting profile objects can come back in the wrong order. They can also carry the wrong document object GUID, linked to a different selected object than the one they came from. The component relies on the order of the selection to compare information for new items, so a mismatch corrupts those comparisons. Each loaded profile should follow the selection order and point back to the correct document object.

Right now the method turns each object reference's "NSProfileID" user string into an int and keeps the list as refIDs. It then asks context.Profile for every row whose ID is in that list. The database returns the rows in whatever order it likes, which is probably not the order of the selection, even though the comment above says the result has to be ordered by selection. Inside the loop, assemblyName is already taken from the reference whose NSProfileID matches profiles[i].ID. docGuid, however, is taken from objRefs[i], a plain index lookup. So once the query order differs from the selection order, the profile gets the GUID of some other object.

I'll materialise the query and then sort it in memory with refIDs.IndexOf(r.ID). IndexOf can't be translated to SQL, which is why the ToList has to come before the OrderBy. Ordering alone doesn't fully fix docGuid, because index alignment breaks if a reference has no matching profile or if two references share one ID. So I'll keep the matched reference in a local, matchRef, and take both assemblyName and docGuid from it. Doing this also avoids searching objRefs a second time for docGuid. When IDs repeat, the query returns only one profile row, and IndexOf puts it at the first position. That matches First() picking the first matching reference.

A test should select objects in an order that differs from ascending ID. It should then check that the returned list follows the selection order and that each docGuid equals the ObjectId of the reference carrying that profile's NSProfileID. It should also cover a selection where one object has no stored profile.